In the column-mapping dialog, unmapping a source column from a destination column clears the destination's selected mapping even when that mapping is still valid. The selection should only be cleared when the removed mapping was the selected one, so users don't lose valid selections.

When a source column is unmapped, the handler finds the matching destination column by InternalName and Name, removes columnName from its MappedColumns, and then decides whether to reset MappedColumn. The current test is inverted. It nulls MappedColumn when the collection still contains it, which is exactly when the selection remains valid. It leaves MappedColumn alone when it no longer exists in MappedColumns, so a dangling selection can remain pointing at a removed entry. Negating the Contains check fixes both halves. The selection is kept while it is still present and dropped once it is gone.

An edge case is MappedColumn already being null. Contains(null) is then probably false, so it gets assigned null again, which is harmless. destColumn being null from FirstOrDefault would still throw, but that is unchanged. A test should map two source columns, select one as MappedColumn, remove the other, and confirm the selection survives. Removing the selected one should set it to null.